The Send To submenu's native controller only works in a 32-bit process. The controller holds two pointers, the desktop folder and the shell allocator. Its block is sized at 8 bytes, the second slot is placed at offset 4, and failure paths zero only 4 bytes. In a 64-bit process the pointers overlap and leave half-written garbage, so enumerating the Send To folder or later freeing item ID lists can crash or misbehave. The controller should be laid out and initialised correctly at whatever pointer width the process runs at.

Today ConstructSendToMenu computes the allocator slot as pMenu plus 4 and passes it to SHGetMalloc. It passes pMenu itself to SHGetDesktopFolder. On a negative HRESULT it clears the slot by writing an int. SendToMenuItem allocates the block with @new(8). All of this is correct only when pointers are 4 bytes wide. On x64, SHGetDesktopFolder writes 8 bytes at offset 0 and overwrites the lower half of the allocator pointer that SHGetMalloc has just stored at offset 4. That allocator pointer also runs past the end of the 8-byte block. A failure would leave the upper 4 bytes of the slot as leftover memory rather than null, so the null check in bs on m_pDesktop could be fooled.

The fix is to express the layout in pointer units. The second slot sits at sizeof(nint). The failure writes go through nint* so a whole slot is zeroed. The allocation in SendToMenuItem becomes 2 * IntPtr.Size. The header comment and the malloc doc comment need rewording so they no longer promise 8 bytes and 4-byte pointers. I considered hardcoding 16 or forcing a 32-bit build. Either would only move the assumption somewhere else, and sizeof(nint) matches what the field types actually are. The offset still has to agree with how CSendToMenu declares m_pDesktop and the allocator field, so I'll confirm that struct's field order is desktop first, then allocator.

Code that depends on the controller is growing: bs enumerates through pMenu->m_pDesktop and frees through the allocator, and Dispose releases item ID lists via ShellFree. Because of that, a test should build a SendToMenuItem in a 64-bit process. It should check that both slots are non-null and distinct after construction, and that a failing shell call leaves its slot entirely zero. It should also confirm that the menu fills and disposes without corrupting memory.